A georeferenced picture added to a workspace (a PNG with its world file) does not show up when the 2D map window renders. Zooming to the picture's extent still gives a blank image where the picture should cover the view. On platforms using libgdiplus, such pictures need to draw correctly, and a test should guard this.

The GDI image renderer draws the bitmap with DrawImage into a parallelogram, the destination points pDest, while the device still carries the world transform that maps map coordinates to pixels. libgdiplus draws nothing for a parallelogram destination under a world transform, so the picture silently disappears. Only the rectangular outline path, DrawPolygon via ToGdiPoint, returns earlier and is unaffected. I could try rebuilding the destination as an axis-aligned rectangle, but that would lose rotation or skew that the world file allows. Instead I take the device Transform, run TransformPoints on pDest to get device pixels, reset the transform, draw, and then put the saved matrix back so later drawing is unchanged.

The test writes an 8×8 solid blue PNG to the temp folder. It saves a world file for extent 1000,2000–1400,2400 with SaveGorgRsrFile, opens the picture with c3dImageFile into a workspace and zooms to that extent. It then checks that the centre pixel (100,75) of a 200×150 ToImage render is blue, which pins down that the picture is actually drawn.